The method that writes a DWORD value under the current user stores the predefined HKEY_CURRENT_USER handle as a signed int, using an unchecked cast, and then casts it back to uint for RegOpenKeyA. The round trip is confusing. The constant should be declared in the type the call expects.

Right now the method declares HKEY_CURRENT_USER as an int using unchecked((int)0x80000001), which gives a negative value. It then casts it back with (uint)HKEY_CURRENT_USER when it calls RegOpenKeyA. RegOpenKeyA takes a uint for the key, judging from that cast. The bit pattern makes it through both casts, so the behaviour is correct, but a reader has to reason about sign and overflow to see that.

The cleanest fix is to declare the local as uint with the literal 0x80000001, which fits in a uint with no unchecked block, and pass it straight through. I could change the P/Invoke signature to take an IntPtr instead. That would touch the declaration and possibly other callers, which probably still needs a look, so I'm keeping the change local. Everything after the open call stays as it is, including the ignored return codes. A test should confirm the value still lands under HKEY_CURRENT_USER at this._subKey.